Chart text bodies such as titles, axis labels and data labels need a bodyPr element, but the library has no way to model it. Today I cannot read or write the rotation of the text, the inner insets, the autofit behaviour or the 3-D scene of a text body, so rotated axis labels and custom padding are lost or cannot be produced. I want text body properties available in the DrawingML text model, with every part optional, so that charts keep these settings through a load and save and can set them when building a chart.

The DrawingML text file already holds FlatText, which implements IBody3dProperty, and a paragraph-level type whose endParaRPr points at RunProperties. What it lacks is the container that a text body hangs its layout on. Without a bodyPr type, any chart element that carries a txPr or rich text has nowhere to put rotation or insets, which is the gap I am filling.

I am adding a BodyProperties class rooted at bodyPr in the DrawingML namespace. Rotation and the four insets (lIns, tIns, rIns, bIns) become nullable ints marked Optional, so an absent attribute stays absent rather than being written as zero. This matters most for rot, where zero is a real value that differs from "not set". I am covering only these attributes now. vert, wrap, anchor and the rest of the schema can follow when a chart needs them, and I will not present them as supported.

For the choice children I follow the pattern the code already uses elsewhere, for example the fill and geometry slots on ShapeProperties: an XmlElement with an empty name typed as an interface. AutoFit is IAutoFit, for noAutofit, normAutofit or spAutofit, and Body3d is IBody3dProperty, for sp3d or flatTx. FlatText already implements that interface. I still need to check that the sp3d type and each autofit type implement the matching interface, or the serializer cannot resolve them. Scene3d and extLst are plain optional elements. ExtensionList seems to come from the chart base namespace, so this file gets that using. The Shapes using probably has nothing left to serve here, so I drop it, but I need to confirm the file still builds without it.

Tests should cover a round trip of a bodyPr that has rot and the insets and no children, checking that the values come back the same. They should check that an empty bodyPr writes no attributes, that a normAutofit child is written under its own element name, and that a flatTx child lands in Body3d as a FlatText. The types that hold text properties in charts then need to point at this class.